Two bugs show up in generated joists. A right-end plate seat of type 5, such as on a 48G with doubled webs, gets no slots, while a type-3 seat does. The second piece of a paired bottom-chord bridging clip is offset by the top chord's thickness, not the bottom chord's, so it sits wrong when the chord sizes differ. Both ends should get slots, and both clips should stand off by the bottom chord thickness.

On the right seat, the slot BoltArray (boltG, guarded by _data.JHR > 0) sits inside the closing brace of the branch that builds RSeatPart3, which is the type-3 path. A right type-5 seat therefore never gets slots. A comment there even says so. The left end evidently cuts slots for both types, so the fix is to close the type-3 branch right after members.Add(RSeatPart3) and let the JHR block run for either seat type. I also drop the stale comment. I should check that the objects boltG bolts to exist in both branches. The test expects PartToBeBolted to be SEAT_BASE at both ends, and slots[1] to use the right hole length, gauge and position.

BBCbcr's DepthOffset uses JTC_THICKNESS. It is a bottom-chord clip, so it should use JBC_THICKNESS, like its partner. A test with a 1/4 in top chord and a 3/16 in bottom chord should show both BC4 clips at 19.05.